The menu tests fake the system language through a settable Application.systemLanguage, which the real Unity API does not offer. Tests should instead drive language detection through the process UI culture, with each test starting from a neutral culture. The menu should also restore the saved Shadows setting into its toggle, so a player's shadow choice survives a restart like the other options do.

The first-start menu test sets Application.systemLanguage to Russian, and the base GameTest teardown resets it to English. That leans on a writable systemLanguage in the test engine. I'd rather derive the system language from CultureInfo.CurrentUICulture, so the tests set it to ru-RU. GameTest's constructor should pin CurrentUICulture to InvariantCulture, so no test inherits the machine's culture or a Russian culture left by an earlier test. With that in place, the teardown no longer needs to reset systemLanguage. The saved-language test needs the same switch, so it still proves a stored Language of 0 beats a Russian system culture.

While editing the first-start test I also want to cover Shadows. iGUICode_Menu loads SensivityX, Sound, FpsBar and others from PlayerPrefs but probably never reads the "Shadows" key, so the toggle ignores what was saved. I'll read it with a default of 0, like FpsBar. The test should set Shadows to 1 before loading and assert menu.Shadows.value is true, next to the existing SensivityX check. The menu scene builder probably needs a Shadows label and other elements registered so the scene still builds.